On FDX2 Series video walls, removing or adding bezel to a wall size ignores the group's scale. This makes the seeming and actual video sizes and the wall positions wrong for scaled walls. Bezel sizing should account for the scale everywhere a wall size is computed.

VideoWallQueryService already keeps a Scale, but only in a private property. GetVideoWallSize reads the HV size from the menu query and passes only that size to GetBaseSizeRemovedBezel on the unit's monitor. Other places make the same bezel calls without scale. These are CaluculateSeemingSize and GetActuallySize in another class, and the code that turns a rectangle position into a wall position. So a scaled wall gets bezel offsets computed at base scale. I am changing the bezel methods on the monitor to take the scale as a second argument, and every caller has to pass it. Searching for all uses of GetBaseSizeRemovedBezel and GetBaseSizeAddedBezel is worth doing.

The position converter holds the query service, so the simplest route is to make Scale publicly readable with a private setter. That avoids threading it in separately or reading it again from the configurator. A test should check that removing and then re-adding the bezel at a scale other than 1 gives back the original size. It should also check that a scaled wall's position matches what the updater placed.